Projecting helix points onto a plane currently uses the UCS origin as the projection direction. Results therefore depend on where the UCS happens to sit, not on how the drawing is viewed. Points should instead be projected along the current view direction, so projections match what the user sees on screen.

ProyectarPuntoSCU and ProyectarPuntoSCP both build a plane through q with the given normal. They read the UCSORG system variable, treat that point as a vector, and project p along it. An origin is a position, not a direction. When the UCS origin sits at zero, the vector is zero, and when it is elsewhere the projection slants arbitrarily. The variable that carries the direction is VIEWDIR, which is also a Point3d and is expressed in the UCS. So the fix is to read VIEWDIR in both functions. I keep the existing flow: the SCP variant uses the vector directly, and the SCU variant still converts it through BDatos.SCPenSCU.

The current test, GeometríaProyectaSegúnElOrigenDelSCP, encodes the UCSORG behaviour, so it has to be replaced. The new test should first check a plan view with the default UCS, where a point drops straight down the Z axis. It should then rotate the UCS, set VIEWDIR to an oblique value, and confirm that the SCP and SCU results differ in the way that conversion predicts. The shared test setup also needs to initialise VIEWDIR to +Z.